Several local and parameter names in the drawing control no longer describe what they hold. The boolean returned when layer data is looked up is named as if it were an extension. The fault input path in the two mesh-creation handlers is called a "surface" when it is a file path. The grid output ratio argument to the mesh rebuild routine is called "times". A map database path in a related file is misspelled as an image path. Rename these so readers can follow the mesh and map code without guessing. Behaviour must stay exactly the same.

The code works, but several names mislead. In GetDataByLayer the call to geo.GetDataByLayer returns a boolean that says whether the layer held data, and the result lands in a variable called ext. Nothing in the method uses it as an extension. It only guards the early null return. Calling it found makes the guard read naturally: if not found, return null.

The two handlers that build a mesh from dialog parameters each set up four paths: inputFile, outlineFile, tempFile, and one named faultSurface pointing at GridModel\fault.xyz. The other three follow the "what kind of file" pattern, and the parameter they feed into on RecreateMesh and SaveDataForMesh is already faultFile. Renaming the local to faultFile lines the caller up with the callee and with its sibling variables. I want both handlers changed the same way. One passes the dialog's XMin/YMin/XMax/YMax and the other passes the geo view bounds, but their path setup is identical, and renaming only one would leave the near-duplicates drifting apart for no reason.

Inside RecreateMesh the parameter times goes into the third slot of the argument string. The comment above the format already calls that slot "ratio", and the callers pass param.OutPutRatio. So times matches neither the comment nor the source, and ratio matches both. I considered outputRatio to echo the dialog property. But the comment says ratio, and the other parameters use short names (smooth, numX), so ratio fits best. It is positional in both calls, so no caller needs touching.

In the map download code a local named imgePath holds Path.Combine(mapPath, Geo.MapDBName). It sits right next to imagePath, which holds MapImage.png. The near-identical spelling invites someone to swap them in the call to Geo.DownloadSigmaViewItemMapView. mapDbPath says what it is and keeps the two clearly apart.

Edge cases are about keeping things unchanged. The format string, argument order, NULL substitution for empty outline or fault paths, and the values passed must all stay exactly as they are. Only identifiers change. Every use of each renamed local has to move with it, including the second use of faultSurface in each handler, where it is passed to RecreateMesh after SaveDataForMesh. A missed one would fail to compile rather than misbehave, so the compiler backs me up. None of these are public names: GetDataByLayer keeps its signature, and RecreateMesh is private. So nothing outside the class should be affected. I should still check that no named-argument call uses times: and that nothing reflects on these names.

For testing, there is no new behaviour to pin down, so the goal is to show nothing changed. A useful check captures the strParameter string RecreateMesh builds for a fixed set of inputs, including empty fault and outline paths that should become NULL, and confirms the string is unchanged across the rename. GetDataByLayer should still return null for a layer with no data and a list otherwise. Running each mesh handler once and the map download once by hand would confirm the files still land where expected.